The code detects discussion boards by comparing a list's BaseTemplate or ListType against the bare number 108, repeated across several files. A reader has to know what 108 means. Make these checks say "discussion board" plainly so they are easier to read and to search, without changing behaviour.

In this file, two places load a list's BaseTemplate and compare it with 108. The first, in the clientContextOne branch, calls CheckAccessToServer(true, true) when the list is a discussion board and the first site isn't on a ClientContext connection. The second, in the clientContextTwo branch, switches connection kinds so both sides of a list-to-list run match. Other files do the same literal comparison on LCT.ListType, and one even stores the result in a flag named IsWorkflow, which is misleading. I'll compare against (int)SPListTemplateType.DiscussionBoard, which has the value 108, instead of adding a local constant, since the SharePoint enum already names it. The cast is needed because BaseTemplate and ListType are ints.

Behaviour must not change. A test should confirm that a list with template 108 still triggers the connection switch and the CSV export rejection, and that other templates don't. Every file that tests for 108 should change together, and IsWorkflow should be renamed to IsDiscussionBoard. I'll also probably check that each touched file imports the namespace that defines SPListTemplateType.